The trade-action flags now use action-first names (open/close before buy/sell), and the back-test's daily made/lost calculation still refers to the old names, so it no longer builds. It needs to use the new names and keep computing the same results.

Right now the back-test loop picks a flag based on whether the strategy implements INotAlwaysInTheMarket. If notAlwaysInTheMarket is null it uses the buy actions, otherwise the sell actions. When the open flag IsSet on myCurrent.TradeActions, MadeLost is the converted difference of current minus previous price. When the close flag is set, it is previous minus current. The members it names, BuyOpen, SellOpen, BuyClose and SellClose, are probably gone after the rename to OpenBuy, OpenSell, CloseBuy and CloseSell. That is the only reason this code has to change.

This is a rename only. The ternaries and the price arithmetic stay exactly as they are. The one real risk is crossing the mapping, such as putting OpenSell in the buy branch or swapping open and close, which would quietly flip the sign of MadeLost. I'll check each replacement against the old name. Other uses of the old names probably need the same treatment, so I'll search the project for them. A test should run a small price series through both strategy kinds, one that implements INotAlwaysInTheMarket and one that doesn't. It should confirm that the open and close rows get the same MadeLost values as before.